The view-menu tests build their own market data server by hand, repeating the full construction (download folder, exchanges config, loopback endpoint, start) that the server tests already wrap in a shared helper. The duplication means any change to how the test server is set up has to be made in several places. The tests should reuse the shared setup, while still letting a test ask for a slower step interval.

Two tests here, FOChainFuturesRowTakesItsOwnPricesAfterAChainWithNoOptions and MbaShowsTheRowsContractValues, each construct a MarketDataServer.Server over a Market built from the "data/download" folder, 7, and "config/Exchanges.xml", bind it to a loopback endpoint on port 0, and call Start. MarketWebServiceTests.Prices in the Servers tests does exactly this, but with the step fixed at 50. The MBA test uses 50 and could call it as is. The FOChain test uses 600000, probably so prices don't move during the assertion, so the helper can't serve it today.

Rather than keep a second copy for the odd step, I'll give Prices an optional step parameter that defaults to 50. Existing callers keep their behaviour, and the comment has to say another step may be given. Then the FOChain test passes 600000 and the MBA test uses the default. Both still stop the server in their own finally blocks, so disposal doesn't change. With no IPEndPoint or IPAddress left in this file, the System.Net using can go. I need to check that nothing else in this file still uses it. The tests themselves are the check: both should pass unchanged against the shared helper.